On the camera screen, tapping the trial's advice does nothing, so players cannot reach the trial's "more info" window that way, and nothing else in the scene seems to lead there. Tapping the advice should open that window so its content and its action button can be reached.

This scene-setup code wires taps to catalogue and UI behaviour: the activities-view button, the activities and resources headers, the AR mode icon, the parental gate grid. The UIController's adviceModeTrial object gets no listener, so it stays inert. UIWindowsTrialMoreInfo.ShowWindowsTrialMoreInfo is probably only reachable from code. Nothing in the scene names a button for it, so I tie it to the advice, which is the spot a player would naturally tap. I wrap it with Tappable like the other entries rather than adding a new button object. I find the window with GetComponentInChildren with includeInactive set to true, because the window may still be inactive when this runs.

The test should go through the real tap path and stop calling ShowWindowsTrialMoreInfo directly. It gets the Button on adviceModeTrial and taps it. Then it taps ButtonAction and checks that the title text is the ui_trial_case_books_cx_title string.